The archive menu commands check permissions under a mix of action names for the same operation: Modify, Update, READ, READ_ONLY, Read, VIEW. The checks should use one consistent set, so each command's Enabled state reflects the intended permission and stays readable and maintainable.

In this command, the Cut-style enablement checks IsSupported(SecurityAction.Modify, parameters) in two places. With no owner, every selected item's Document must be an IDocumentShortcutInfo. With a partial owner, allOwners must hold. Other commands express the same "change the document" permission as SecurityAction.Update, and reads are spread across READ, READ_ONLY, Read and VIEW. That is confusing and risks commands disagreeing on what they check. I'm settling on CREATE, RETRIEVE, UPDATE and DELETE as the canonical names and moving every call site to them. Here that means Modify becomes UPDATE in both branches, and the surrounding logic stays untouched.

I am not redefining what each check means, only naming. So the shortcut-only and all-owners conditions must keep their current behaviour. Whether the enum still carries the old members, and whether UPDATE evaluates exactly as Modify did in the security backend, still needs a look. Comments mentioning "Modify" elsewhere may also need rewording. A test should pin down that Enabled for the NoOwner and PartialOwner cases is unchanged for users with and without update rights.